When a mixed-geometry source is written to a layer inside a container, such as "all.gpkg\mixed", each geometry kind should go to its own layer in that container, like "mixed_line". At the moment the kind suffix can land in the container's file name instead, for example "all_line.gpkg\mixed". This splits the output across wrongly named files rather than keeping it in the one container the caller asked for.

When the layers hold more than one geometry kind, the output name gets a "_point", "_line" or "_polygon" suffix. The code cuts IO.Path.GetExtension(sOutFName) off the end of the name, adds the suffix and puts the extension back. For a plain file such as "all.shp" this gives "all_line.shp". For a container path with a layer, "all.gpkg\mixed", GetExtension is probably unreliable. Where the backslash is not a directory separator, it looks back to the last dot and returns ".gpkg\mixed". The suffix then goes before ".gpkg", and the layer name stays unchanged. The code should only ever look at the last segment of the name.

So I take the extension from the part after the last "\" or "/" only. I check both characters myself rather than relying on what the platform treats as a separator. That makes a segment with no dot give an empty extension, so the suffix goes on the end: "all.gpkg\mixed_line". Plain file names behave as before, and so does a dotted directory with a dotted file. The summary comment needs a note that in a container the layer name gets the suffix. The test should keep the existing shapefile checks. It should also write the mixed source to "all.gpkg\mixed" and confirm that the "mixed_line" layer in that container holds the line feature.